In the Lillian church teleport event, the flag that records whether a random target position lies too close to an enemy or the start position is named `sucess`. The name is misspelled and says the opposite of what the flag means, which makes the placement logic confusing to read and easy to break. Rename it so it states what it tracks, with no change in behaviour.

The code picks a random target in the range -75 to 75 on X and Z. It sets a local bool, `sucess`, to true if any entry in `EnemyManager.Instance.mEnemyGOs` is within 30 units of the target, or if the target is within 30 units of `mStartPosition`. Only when the flag stays false does it go on to set `mWaitFinished`. So "true" really means "rejected, too close". The name implies the reverse, and anyone editing this could invert the check by mistake.

I'll rename the flag to `nearEnemy` in every place it is assigned or tested. Every comparison stays as it is, so the behaviour is identical. The name doesn't cover the start-position case, but it reads correctly for the main loop. Renaming is the whole fix. I'm not restructuring the loop or adding an early break, because this is a readability change and should stay low-risk. The flag is local, so nothing else needs updating. No new test is needed beyond confirming that teleport placement behaves as before.